With an Arduino card (card type 4) behind the JALVELIN_PC edition gate, the connection sequence can be stepped from two timers at once, so its waits between steps do not hold and connecting is unreliable. It should be stepped at one steady pace, so the card connects and analog values round-trip.

Today the main form's initiate code creates Arduino.StartTimer at Arduino.InitDelay for card types 4 and 5, but only if no StartTimer exists and IOCommand.Connected is false. Its Tick runs ArduinostartTimerTickHandler. Separately, AlarmTimer_Tick calls that same handler whenever JALVELIN_PC is set and IO_Korttyp is 4. When both timers run, each step can fire twice per interval, which probably cuts short the waits that compare elapsed time against the delay. I want StartTimer to be the only driver. AlarmTimer keeps only the Propeller step for type 6. Its summary must say that StartTimer steps type 4.

I am moving the StartTimer setup out of the initiate module into ArduinoModule as StartArduinoStartSequence. That puts it beside the handler, and any caller gets the same guard: return early if a StartTimer already exists or the card is connected, else reset ArduinoStartSequenceIndex to 0. The initiate module then makes one call. A test should run the main page at card type 4 behind the gate against a simulated board. It should check that a value sent to analog output 1 comes back in A(2).